In the room-match error handling, the bare `Dialog.Create` calls that raise the error dialog no longer resolve to the intended error dialog factory, because another type named `Dialog` is now visible. The code should build again, and errors, including the special 1751 case, should still show the proper error dialog.

The error handler in the Wizard.RoomMatch namespace builds an error dialog with `Dialog.Create(in_ErrorNo)` in two places. For error 1751 outside the MyPage scene it keeps the returned `DialogBase` so it can set the button text from "System_0010" and attach an `onPushButton1` callback. In every other case it just creates the dialog. Other code is probably gaining or moving a type named `Dialog`, so the simple name becomes ambiguous or points at the wrong type. I still need to check exactly what it collides with.

The least invasive fix is to qualify both calls as `ErrorDialog.Dialog.Create`. A using alias would also work, but it could shadow other `Dialog` references in this file. I'll leave the branch logic and the `closeInSceneCenterLoading(true)` call as they are. Other files that use the bare name probably need the same qualification. A test should confirm that error 1751 outside MyPage still gets the custom button and callback.